When the user closes the update dialog with "稍后" (later) while the installer is still downloading, the download keeps going. When it finishes, the installer may launch and the app may exit anyway. Closing the dialog should cancel the download and launch nothing.

The download call takes a progress callback, a cancellation predicate and a completion callback. The predicate is currently hard-wired to `() => false`, so the download can never be cancelled from the dialog. The completion handler also runs no matter what state the dialog is in. If it finishes after the form has closed, it either touches `_msg` and `_go` on a disposed form or calls `AppServices.Update.LaunchInstaller`, and the code after that probably exits the application. The progress callback already swallows exceptions, which suggests this race is known.

The dialog already tracks whether it has been closed, so I use `IsDisposed` as the cancellation predicate instead of adding a separate flag. I also check it again at the top of the completion action. That second check matters because the download may complete in the gap between the user closing the dialog and the next poll of the predicate. I still need to look at how the completion action is marshalled, probably via Invoke/BeginInvoke, which can itself throw on a disposed form. A test should close the dialog mid-download and confirm that no installer is launched and the app keeps running.